In splice joints, the flange bolt checks always use the web bolts' standard and material grade. If the top or bottom flange plates use a different grade (10.9 instead of 8.8), the design report computes their resistance with the wrong ultimate strength. Each flange's bolts should be checked in their own grade.

The flange bolt setup fills BoltInspector from fillerData and already knows from `top` whether it is handling the top or the bottom flange. The bolt standard and material, though, come from sWebBoltsStandard and sWebBoltsMaterial, which is probably a copy-paste from the web bolt setup. So a user who picks 10.9 for the top flange plates still gets every flange resistance formula in the report evaluated at the web grade. The fix is to select sFlangeBoltsStandardTop/Bottom and sFlangeBoltsMaterialTop/Bottom by `top`, the same way the rest of this routine branches on the flange side. Other inspector settings, such as the shear plane count from nCreateInnerPlates, stay unchanged.

A test should set only the top flange material to 10.9 and leave the bottom flange and the web on the default 8.8. It should then count the "0.7 · 1000N/mm2" and "0.7 · 800N/mm2" terms in the XML report, so that a mix-up between flanges, or a fallback to the web grade, shows up.